The AS4100 tubular connection equations for DG26 Sec. 3.11 (the Q_f, Q_u and alpha_v factors, among others) do not call AddEquationToLog the way the EN1993 equations do. They pass the substitution strings loosely, straight before the section reference and priority. Those equations must build and log correctly again: each logged line should show the right symbols and values, cite the right DG26 section and carry Medium priority. Without that, the calculation report for tubular checks is wrong or the project will not build.

Each branch of the Q_f calculation calls AddEquationToLog with a template string. After it come the six fixed tokens ("~*s~" through "~*B~"), the display names and values, the result, then "DG26 Sec. 3.11.3" and EQuationPriority.Medium, all as one flat run of arguments. The EN1993 equations pass their substitutions as a single new string[] { ... } followed by the header path and priority. So the expected shape is probably template, string array, header, priority. With the flat form, the call either fails to resolve, or the section reference and priority get swallowed into the substitution list. Either way the entry loses its header and priority. I still need to confirm against the overload.

The fix is to wrap everything from "~*s~" through Result.ToSmartString(...) in a string array and leave the section text and priority as the trailing arguments. I could add a params-style overload so the old calls compile unchanged. But that would keep two conventions alive, and the ambiguity between substitution strings and the header string is the very thing that causes trouble. So I am matching the EN pattern instead. The same edit applies to the constant 0.10 Q_f file, including its no-substitution branch with only {6}, and to the Q_u and alpha_v files. Any other AS4100 equation files still using the flat form need the same treatment. The EN fastener files also appear to need their nomenclature key references updated to NomenclatureFasteners.VariableNames.

The array order must stay exactly as it is, because the templates index into it. In the times-factor branch, {6} is Q_f, {7} the factor, {8} and {9} beta's name and value, and {10} the result. The plain branch shifts down by one. A test should render each branch and check that the text substitutes correctly, the header is "DG26 Sec. 3.11.3" (3.11.7 for alpha_v), and the priority is Medium.